When a document is written, the window and door definitions used by stacked walls are not collected into the document's shared window and door tables. This applies both to inserts placed directly on a stacked wall and to inserts on the walls a stacked wall holds. As a result, those definitions can be missing or duplicated in the output. A document that contains stacked walls with openings should write out, read back and write again to an identical file, and every insert's reference should resolve to a loaded window or door.

Before writing, the code gathers referenced Window and Door objects into document.Windows and document.Doors through AddRecord, keyed by GetKey(). It then points each insert's WindowRef or DoorRef at the record that is returned, so identical definitions share one entry. The loops I can see cover plain walls and then panels and modules. Nothing visits document.StackedWalls. A stacked wall carries its own WindowInsertList and DoorInsertList, and it also holds walls in WallList whose WindowInserts and DoorInserts are never visited either. Those references never enter the shared tables, so the written file and its references can disagree with what a reader rebuilds.

The fix follows the existing pattern. After the plain-wall pass in both the window and the door sections, I walk each stacked wall. First I handle its own inserts, then the inserts of each wall in its WallList, with the same null check and the same AddRecord reassignment. I considered flattening the stacked wall's walls into the plain-wall loop. Keeping the work in a separate block is closer to how panels are handled and leaves the existing loops untouched. A wall that appears both in document.Walls and in a stacked wall is harmless, provided AddRecord returns the existing record for a key it already holds. That is probably how it behaves, since the pattern is already relied on elsewhere.

A round-trip test should build a document with a stacked wall carrying window and door inserts and containing walls that have inserts too. It should write, read and write again, compare the two files, and check that WindowInsert, DoorInsert, Window, Door and StackedWall elements appear.